When a V5 approach script declares a customized ("Personnalise") set of partial coefficients built on a named base set, the coefficients that are not explicitly overridden do not start from the named base set. The customized set should begin as a copy of the base set given in the script, including the MEL coefficients, so that only the overridden values differ. Today the loaded results are wrong for any value the script does not override.

In ApproachCodec, once the set name is read and found to be Personnalise, the code copies Coefficients and CoefficientsMEL from GetCoefficientsPartielsByNormeForCurrentProgram(coefficientsPartiels.CoefficientsPartielsName). That name is Personnalise itself, so the copy comes from the program's customized entry and not from the base set. Only after that does it read the base-set name from word 3 into CoefficientsPartielsNamePersonnalized and reject it if it is also Personnalise. The comment even says "its own set", which describes the faulty behaviour. The cause is simply the order and the argument: the base name is not known yet when the copy happens.

I move the two CopyFrom calls after the base name is read and validated, and pass CoefficientsPartielsNamePersonnalized. Doing the validation first also means an invalid line throws before any copy, although the bad base name has already been stored in CoefficientsPartielsNamePersonnalized. I also fix the comment to say "base set". The following loop that consumes override lines stays as it is and still applies on top of the copy. A test should load a script with a customized set based on a given set, override one coefficient, and check that every other regular and MEL coefficient equals that base set's values, while the overridden one keeps the script value. Another test should check that naming Personnalise as the base still throws.